Inside the Pelvedor namespaces, references such as EditText and Android.Views.Animations.AlphaAnimation can resolve to the wrong type or become ambiguous, so the build breaks or binds to the wrong thing. These references should always point at the Android framework types, so the app builds and behaves as before.

In this file the login setup looks up txtUsername and txtPassword with an unqualified EditText. The pre-API-11 alpha fallback builds Android.Views.Animations.AlphaAnimation with a relative name. C# resolves both from the enclosing Pelvedor namespace outward. So if the project probably has, or is getting, its own Android namespace or an EditText type under Pelvedor, these names bind to that instead of the framework. I want them anchored to the framework whatever the project adds. Renaming the project type would also work, but it touches more surface. Adding using-aliases per file is easy to miss, so I will write the global:: qualified names in place.

The same needs doing anywhere a relative Android.* or a bare EditText or ListView appears. That includes widgets, the lock screen, the Facebook views and the base activity, plus other files I still need to check. Behaviour should stay identical. The login form still finds its fields and wires HandleLogin, and the SdkInt < 11 branch still applies a one-millisecond FillAfter animation. A clean build is the main check, with a quick run of the login screen to confirm the fields still bind.